Distributed mana gain gets the amounts wrong. A card that takes nothing has the full amount animated as though it gained it. A card that takes some mana leaves the wrong amount for the next cards when the effect is not stackable. Each card should animate only what it actually took, and later cards should receive only what is left over.

The loop stores the return value of GainMana in `remaining`. The comment beside that line says GainMana returns the amount the card took, not what is left. So `remaining` holds the taken amount, and `cardManaGained = manaCount - remaining` becomes the amount not taken. Take the case where a card takes nothing. `remaining` is 0, so `cardManaGained` equals `manaCount`, and the full amount is animated even though nothing was gained. For non-stackable effects, what is passed on to the next card is probably this same `remaining`, which is really the taken amount.

The fix is to set `remaining` to `manaCount` minus the return value. That makes `remaining` mean what it is named, and `cardManaGained` works out to exactly what GainMana returned. I am changing the meaning of the variable rather than its uses, because both `cardManaGained` and the non-stackable handoff read it. I also update both comments so they match. Stackable effects still give every card the full amount. Tests should cover four cases: a card that takes 0 gets no animation, a card that takes part of the pool animates only that part, a non-stackable chain passes on the leftover, and a stackable chain is unchanged.